In PreLevelBar, the local that stores whether a level's prize has been collected is named `prizeChecked`, although it holds the result of `GetPrizeCollected`. This misleads anyone reading the present-icon logic. It should be renamed so the name states what the value means, with no change in behaviour.

In PreLevelBar the bar reads `GameDataManager.instance.GetPrizeCollected(sceneName)` into a bool called `prizeChecked`. That bool then drives two things: `m_presentUncollected.enabled` when there is a bonus game and the prize is not collected, and `m_presentCollectedObj` when there is a bonus game and the prize is collected, while `m_presentObj` is set from `hasBonusGame` alone. "Checked" suggests a UI checkbox or a check that has been run, not the collected state. That makes the two present icons harder to reason about than they need to be.

I'm only renaming the local to `prizeCollected` so it matches the getter it comes from. The expressions stay exactly as they are, and `ShowBar()` is still called afterwards. The variable is local to this block, so no other code or serialized field depends on its name. Nothing else has to change. No new test is needed; any existing check of the icon states for collected and uncollected prizes should still pass unchanged.